Cloning a fixed asset returns nothing, and each clone starts as a copy of the source, including its id, tag (placa) and serial. Callers need the new assets handed back, with their state set to active and those three identifying fields cleared, so each clone is a distinct asset.

Today ClonarActivoFijoAsync loops cantidadClones times. On each pass it calls activo.CloneObject(), sets IntEstado to 1 and awaits MakeActivoFijoManipulableAsync, then drops the new object. The method returns a bare Task. A caller cannot see what was created, and a test cannot check the clones. CloneObject probably copies everything, so NumIdActivo, StrPlaca and StrSerie come across from the source. I'd rather not change the general CloneObject, since other code probably depends on it. Instead I'll add a dedicated CrearClonActivoFijo helper that copies the asset and resets the id to 0 and the tag and serial to empty strings.

I'll gather each clone into a list and return a Task<List<Merlin_AF_ActivosFijos>>. Existing callers that only await the call should still compile, but it's worth checking them. The test clones an asset twice through a recording connection. It checks that both clones have id 0, empty tag and serial, the original concept 5, and state 1 even though the source was in state 2.